The print-sales event that fires on every tenth chapter breaks once an author has a very large fan count, from roughly 44,500 fans upward. At that size the event should still count up to the right total, pay the author and add the books to the sales figure, just as it does at 10,000 fans. Today it probably hides itself or stalls, and the player's sale is lost.

E_Sale works out `salebook` from fans, `GoalScoer` and `Hot`. It also has a target, `Sales`, that it raises to 1 only when it is negative. The comment there relies on that clamp to keep index 0 of `A`, the event object itself, from ever being hidden. The doc note I am adding says this target drops below 1 from about 44,500 fans. So a value between 0 and 1 gets past the `Sales < 0f` check, and the event object is probably hidden or the sale never finishes. The fix is to compare against 1 instead of 0, which is what the comment already assumes. Rounding or clamping further upstream is the other option, but it would spread the guard around, and the clamp already exists for exactly this purpose.

In the test I'll turn `PrintSalesEveryTenthChapterPayAndGrow` into a theory. One case keeps the old 10,000 fans and 400 books. The other uses 44,800 fans, which with a score of 8 and Hot of 100 gives 3,584 books, half of which shows, so 1,792. The test should check the live "实时销量" text, that `E_Sale.S.Bsale` is false once the count has run for ten seconds, the notice text, the money paid, and that `Sales/Text` keeps growing afterwards. Any sibling tests that assumed the old clamp still need a look.